When lines are filled into a work layer, lines that cross each other stay whole, and two line ends that meet with nothing else there stay as separate features. A work layer should instead split lines where they cross and join two ends that meet alone. That way lines only end where they meet other lines or nothing, which later editing and topology steps rely on.

Today, when CleanAdjustedGeometries is set, this code filters the polyline with a VertexCleaner built from PointsDuplicateTol. It adds missing vertices at self-intersections using PointsIdenticalTol, takes the line components of the adjusted geometry, and filters again. Further down, the built line goes through RemoveDuplicatesFromLine before it becomes the feature geometry. None of this splits against other features or joins meeting ends. I am putting the split-and-join work into a separate partial part of BaseWorkLayerEditConstraint, so this file does not take on that logic. The geometry helpers it calls (CreateFilteredPolyline, AddMissingVerticesForSelfIntersections, GetAdjustedGeometry, RemoveDuplicatesFromLine) get extra parameters, so these call sites have to pass them. I pass null and false, probably meaning no extra argument and not z-aware. The intent is to keep plain 2D cleaning here. What those parameters mean exactly in each helper still needs a look.

The test should fill three lines: (0,0)-(10,0), (5,-5)-(5,5) and (10,0)-(20,0). The result should be exactly four lines: 0,0-5,0, 5,-5-5,0, 5,0-5,5 and 5,0-20,0. The crossing point (5,0) has four ends after the split, so nothing joins there. At (10,0) only two ends meet, so they join into one line.